The code that raises the TaskStatus event walks the subscriber list by hand in the spot that parses a numeric status into BusyStatus, even though the class already has a routine that dispatches TaskStatus the same way. Two copies of the marshalling rules can drift apart. I want one place that decides how each subscriber is called, with its explanation kept there. What subscribers see must not change.

Right now the status-parsing path converts the number to a BusyStatus with Enum.Parse. It then checks TaskStatus for null and loops over GetInvocationList itself. For each delegate it calls Control.Invoke when the target is a Control with InvokeRequired, and otherwise calls the handler directly. A little earlier in the class there is a helper, RaiseTaskStatus, that runs the same per-delegate logic with the same arguments, address, message and scaleStatus. The only differences between the two are brace style and that the comment about blocking the driver's thread sits on the inline copy. The fix is to have this path call RaiseTaskStatus and to move that comment into the helper, where the Invoke call now lives.

I still need to check that RaiseTaskStatus guards against a null TaskStatus the way the inline copy does. If it doesn't, calling it with no subscribers would throw, so that guard has to be there or be added. Order matters too. Dispatch has to finish before the completion-status handling that follows disposes the driver and frees its address, and a synchronous call keeps that order. A test should check three cases: a handler owned by a control that needs marshalling goes through Invoke, a static or non-control handler runs on the raising thread, and raising the event with no subscribers does nothing.